In the menu report, all foods in a group are written to the same row, so each one overwrites the previous and only the last name and net weight survive. Each food should get its own row, and the report should continue below the last food.

Right now ProcesarAlimentos writes every node's Nombre and PESO_NETO into row Fila for the Alimento and CantidadUnidad columns. It then increments Fila once. With more than one food, each write lands on the same cells, and the following content starts only one row lower. The comment even says it advances exactly one row regardless of list size. That was fine for a single food, but it is wrong for a list.

I'll offset each write by the item's position in the list, using nodos.IndexOf(i) inside the existing ForEach. Then I'll advance Fila by the count, with a minimum of one so an empty list still moves down a row as it does today. IndexOf returns the first match, so if the same CIAItemArbol instance appears twice, both writes land on one row. That probably needs a look.

A test should cover three cases:
- three foods land on three consecutive rows;
- an empty list leaves Fila one row lower;
- a single food behaves as before.